Cutting the area around a selection out of a GeoTIFF in the data tree gives wrong pixels when the TIFF stores its bands in separate planes (band interleave). Pixel-interleaved files are meant to work too. For planar files the clip comes out shifted, garbled, or fails outright once the selection does not start at the image's top-left corner. This happens because the reader loses its place in the file and writes into the wrong spot of the output. Extraction from a band-interleaved TIFF should give exactly the same cells as from a pixel-interleaved one, for any clip window inside the image.

The planar branch reads `RowsPerStrip.Values(0)` into `StripCount`, which despite its name is the number of rows in a strip. It then computes `StripSize`, the number of strips per band, from `ImgHeight`. That is the height of the clip, not of the file. The strips in the file cover the whole source raster, so with a clip smaller than the image the band offsets `Band * StripSize` point at the wrong strips. `ValCount` has a similar problem: it is built from `Ras.RasterHeight` rather than the source height. Both should use `SrcRasterHeight`.

Inside each strip, the code only calls `TIFR.ReadBytes` when `LineCnt` falls between `NWY` and `SEY`. Lines above the clip are never consumed, so after seeking to a strip the stream still sits at the strip's first line while `LineCnt` says otherwise. The read also asks for `SrcRasterWidth - 1` bytes, one short of a line, so each later line drifts by a byte. My fix is to read a full `SrcRasterWidth` line on every iteration, before the range check, and then decide whether to copy it. That keeps the stream and `LineCnt` in step. I prefer this to computing a seek offset per line: the strip is already positioned by its own seek, and reading sequentially is simpler than adding offset arithmetic that could disagree with the strip layout. The same change applies to the separate loop that reads the last strip, which runs `k` up to `SrcRasterHeight - LineCnt - 1`.

The destination index is also wrong. `BufferPos` uses `col * 3`, but the output bitmap's stride covers only the clip width. Any `NWX` above zero shifts pixels right and can run past the line or the buffer. The column has to be taken relative to the clip, as `(col - NWX) * 3`, just as rows already use `LineCnt - NWY`. The `CurBytes(col)` lookup stays indexed by source column, which is now valid because the whole line is read.

A test should build a small three-band TIFF with several strips, so short strips and the last-strip path are hit, in both PIXEL and BAND interleave. It should select an area whose clip starts away from row 0 and column 0, run the tree's extract, and check that the output cells hold the expected per-band values for exactly the clipped window. Both interleaves should agree. The existing header test's TIFF helper probably needs to take the size and cell size as parameters so it can produce such a file.